PlotContent's comparer-aware equality and hashing handle the name field differently from the values field. Name uses plain string equality and GetHashCode, so the supplied comparer is ignored for the name. Both fields should go through the caller's comparer, so structural equality and hashing stay consistent.

Right now PlotContent's Equals(object, IEqualityComparer) routes `values` through GenericEqualityWithComparerIntrinsic with `comp`, but compares `name` with string.Equals. GetHashCode(IEqualityComparer) does the same thing: `values` is hashed through GenericHashWithComparerIntrinsic, while `name` uses its own GetHashCode, with a manual null check that yields 0. So a custom comparer passed in never sees the name. That makes the type behave unlike the other structural fields around it, and equality and hashing could disagree if a comparer treats strings specially.

I'll route `name` through the same intrinsic helpers with `comp`, for both equality and hashing, and keep the existing combining arithmetic (-1640531527 plus the shift mix) as it is. The generic helpers should handle a null name themselves, so the explicit null branch can probably go, but that needs a check. A test should pin that two instances with equal names and values compare equal and hash identically under a given comparer, including when the name is null. The parameterless Equals override may need a look for consistency.